Several search model classes in ErpWeb.Services.Models use filter properties that no file declares: paired range values such as Amount_1/Amount_2, EmployeeFK_1/EmployeeFK_2 and EntryID_1/EntryID_2, plus Notes_1 and SysDataSP. The project does not build as a result. These properties need to exist so that searches and the DTO readers work again.

This search class builds its filter string from range pairs and single values. The amount, currency, duration, employee, entry, GL transaction, job and supplier filters come in _1/_2 pairs, and Notes_1, SupplierRef_1 and SysDataSP are single values. The class and its callers use these members, but no part of the partial class declares them, so compilation fails. I am declaring them as plain nullable auto-properties, typed to match how each value is used: decimal? for amounts, int? for foreign keys, durations and IDs, and string for notes, references and SysDataSP. Nullable types matter because the builder probably tests HasValue to leave out unset filters.

Some sibling classes already have backing fields like _EmployeeFK_1, and there I wrap those fields. Nothing suggests such fields exist here, so I use auto-properties instead. SysDataSP is an instance property here. The EmployeeCv row class needs it static because its static Row* methods use it. Many other model files need the same fix. A build plus a search that sets only one bound of a range should confirm that unset filters are still left out.